In the alliance test, the step that goes from the help request's resource page back to the info page does not go through the request panel's own back control. It hunts down the last alliance dialog and presses its generic go-back button. The test should press the back control a player sees on the request panel, so that this control is covered and the step does not depend on which dialog instance happens to be found.

Right now the test searches every MainDialog with FindObjectsOfType, takes the last one whose ID is "allianceDialog", and presses its GoBackButton. That relies on the scene's object order and on the dialog-level back behaviour, not on the request panel's own "back" child. I'd rather press ask.transform.Find("back"), the same way the request button is reached. That only works if the host wires that child to AllianceRequest's Back handler, so PlayerHost needs a matching Holds registration next to the "request" one.

After going back, the test taps the reinforcement row and expects ask.table.covers to hold exactly the troops, laid out left to right. CoverTable destroys the old grid children, but Destroy is deferred, so the stale resource covers probably stay under uigrid for a frame and upset the layout. Detaching them right after they are queued for destruction keeps them out of the grid. The test should pin down that the cover count equals the capital's troop count and that the second cover sits to the right of the first.